On the DMX Zones tab, filling the free-channel list sends commands to the DMX: each row the code adds can fire the tick column's change handler, which switches that channel off. Loading the list should send nothing. A user's tick must still switch the channel as before.

The method that refills dgvZoneChn1 clears it and adds one row per entry in oDMX.arayZoneChnInfo. The grid's cell-value-changed handler skips only header cells (RowIndex or ColumnIndex of -1). Under Mono, setting the tick column while adding each row raises that handler as if the user had changed it, so column 2 goes out to the device as a "channel off". Unhooking the handler during the fill would work, but it is clumsy. Instead I'll use an isRead flag: set it when the fill starts, clear it after the try/catch so an exception can't leave it stuck, and have the handler return early while it is set. The flag probably needs a look in the other zone-loading method too, since that one clears tvZone and dgvZoneChn1 as well.

While in that other method, I'll change the free-channel test. Today it treats any zone number above Areas.Count as unassigned. That is wrong when area IDs aren't contiguous: a DMX whose only zone is 2 has Count 1. The test should instead check that no area has that ID. Tests should pin down three things. Opening the Zones tab sends no 0x0032 command. A tick on row 4 sends channel 5 at level 100. With zone 2 as the only zone, channels 1–3 are listed under it and only 4–48 appear as free.